The local constant that sets how many gateway reads get averaged is named `NumOfREadGateways`. The name has a stray capital letter and misdescribes what it counts, since it counts reads, not gateways. Rename it so the averaging logic reads clearly, with no change in behaviour.

The method starts a tick counter and loops a fixed number of times to read from the gateway, stopping early if the token is cancelled. It disconnects and then returns the accumulated responseTime divided by the same constant, using integer division. The constant is called `NumOfREadGateways`. The capital E in "REad" is a typo, and the name suggests a number of gateways when it is really the number of read iterations over one gateway. I'll rename it to `NumOfGatewayReads`, which describes what is repeated.

It is a method-local const, so only two places use it: the loop bound and the divisor. Both must change together so the average still divides by the loop count. The value stays 10, and the comment about integer division (37 ms becomes 3) stays accurate. Behaviour is identical, so existing tests of the returned average should pass unchanged. Nothing outside the method can refer to a local, so no other files need updating.